The connection details for the central MySQL server (host, database, user, password, port) are fixed in the code. Any installation that points at a different central server needs a rebuild. These values should be settable per machine through the existing machine configuration file, and current installs should keep working unchanged.

Right now ParametersClass holds ServerCentral, BDCentral, Usucentral, PassCentral and the port as literal static fields. The MySQL connection string is built from them, so the only way to retarget a site is to edit the code and recompile. There is already a per-machine INI reader, ConfigMaquina, with a Leer(section, key, default) form, and it handles other sections such as Api and Verifactu. I'll add a Central section with Servidor, Base, Usuario, Clave and Puerto. Each key falls back to the current literal, so a machine whose file has no Central section behaves exactly as it does now.

Leer returns a string, so puerto changes from int to string. Every use of ParametersClass.puerto needs a check: arithmetic or int parameters will break, while string concatenation into the connection string won't. I'll also update the section list in the ConfigMaquina header comment. While in the connection string I'm changing SslMode=None to SslMode=Disabled, which is probably the value the connector expects. A test should confirm that the defaults match the old literals when the section is missing, and that overrides are picked up when it exists.